When loading an SOA record from a stream fails, the topic field can end up null. That leaves the object unusable after a failed load. A failed load should keep the topic it already had, unless a topic was actually read, so callers can safely keep using the object.

Right now FromStream assigns the result of PropertyItem.FromStream straight into topicName. It then reads the sync, logging, service and message sections, and only after that checks topicName for null. If the topic read returns null, the field is already null by the time false comes back. If a later section fails, the field holds whatever was read. The documented contract admits the topic "may be left null". The common service section and the CSSA loader are getting the same treatment, so I want SOA to match.

My plan is to read the topic into a local and keep the order of section reads and the null check unchanged. topicName is assigned only after every section succeeds and the topic is non-null, and the summary comment is updated to match. One caveat: the sections read before the failure still get overwritten, and that stays as documented. A test should start from a known topic, feed a stream where the topic or a later section fails, and check that topicName is unchanged.